The two AddOrUpdate update delegates in the team chat history loader are written in a confusing way. They assign to their own parameter, which reads as if the cached entry were being changed in place, and they spell out redundant parameter types. They should read plainly, and behaviour must stay exactly as it is today.

Both calls to ConcurrentDictionary.AddOrUpdate, on TCMappingCache.Instance.MessageMapping and on TenantLeavelDatabases, pass an update lambda of the form "(string key, T oldValue) => oldValue = newValue". The value of that assignment expression is what gets returned, so the dictionary does receive item.DestId or databaseHelper. The write to oldValue only touches a local copy and has no effect. A reader could easily take it for in-place mutation, or wonder whether the old value matters at all. The comments above each call say the stored id or helper replaces whatever is already there, and the lambda should say that directly.

I'll make each delegate simply return the new value and let the compiler infer the parameter types from the dictionary's generic arguments. I'm not switching to the indexer setter. That would also work, but keeping AddOrUpdate changes less code and keeps the add-or-replace intent visible. Both closures still capture the same variables, so nothing else needs to change. Any test only needs to confirm that an existing key ends up holding the newly loaded DestId, or the new DatabaseHelper for an existing chatId.